A FlashMovieHandle has no working native movie behind it today. Its host calls, whether fscommand or ExternalInterface.call, never reach the handle's PROC_SwfCallback subscribers, and a new handle is not registered with the running FlashRoot. A new handle should come ready to play: registered, with an id, and with every host call raised on its own callback in frame order, carrying typed arguments.

The engine delivers host calls through a virtual OnFlashCallback on the movie object. It takes the movie pointer, the method name as a narrow C string and a FlashArgumentList. Today a movie is only ever the engine's DirectFlash base, built by ConstructFlash, so word 0 holds the engine's own table and the override never runs. DispatchSwfCallback already exists in Module1, but nothing routes the engine to it. My plan is to build the base first and then overwrite word 0 with a one-entry table of our own whose slot points at DispatchSwfCallback. I'd like to derive a managed type, but that can't override a native vtable, so patching the table pointer is the direct route. The call goes through a cdecl delegate held in a static readonly field, so the GC can never collect the thunk while the engine might still call it. The table comes from AllocHGlobal once and is deliberately never freed.

The constructor allocates 28 bytes and stores the id from RegisterMovie at offset 24, which is where DispatchSwfCallback reads it. I still need to check that the engine's DirectFlash fits in the first 24 bytes. The registry test has to change, because handles now register themselves and movieID becomes the id to compare against. The new tests should check that calls arrive in frame order, that every call reports the handle that made it, and that argument types survive: undefined, null, bool, number and string.